The helper that builds the "Lost and Found" package category in the environment-compare utilities uses an unclear local variable name, `llpc`, which makes the method harder to read and maintain. Give the local a descriptive name so the code explains itself, and leave behavior unchanged.

GetLostAndFoundCategory creates a PackageCategoryCompareObject named "Lost and Found" with Id set to Guid.Empty and SourceCompareState set to CompareState.Equal. It then gives both SourceObjectInfo and TargetObjectInfo the same placeholder version from GetPlaceholderVersionForCategory and returns the object. The logic is fine. The problem is only that the local is called `llpc`, an abbreviation whose meaning is unclear, so readers have to work out what it holds. Renaming it to lostAndFoundCategory matches the method name and the category's display name.

The variable is local to this method, so renaming it changes nothing outside it. Callers, the object's values and the shared placeholder version all stay exactly as they are. Other files change alongside this, probably with similar cleanups, and I should check that they don't depend on any behavior change here. A test only needs to confirm the returned object still has the same name, Id and compare state, and that both sides carry the placeholder version.